The flag in the unit-to-superscript formatter is named NeedClosing, but it is true when no sup tag is open and no closing is needed. The name reads backwards, and that makes the method easy to break when edited. It should be named for what it actually means.

The method walks the unit string one character at a time. On a digit or minus, which is what IsNumber checks, it opens a sup tag if the flag is true and then sets the flag to false. On any other character it appends a closing tag if the flag is false and then sets it back to true. After the loop it closes a tag that is still open. The comment above the declaration already says the flag is true while no sup tag is open. Yet the name NeedClosing and its trailing comment claim the opposite, so every condition reads inverted.

I'm renaming it to supClosed and dropping the misleading trailing comment. I'm keeping every branch and assignment unchanged. Flipping the flag's polarity to match the old name would also work, but it would mean touching every condition for no gain. Behaviour must stay identical, so tests should pin existing outputs: a trailing exponent run closed at the end, a run in the middle, a minus sign, and a string with no digits.